Today, at startup the speech-live service connector opens a database context and does nothing with it. Nothing records which Windows account the background service actually runs as. Administrators and the configuration side need that account, for example to see the last connected background service account. The service should store its running identity when it starts.

Right now UpdateServiceUserName in ServiceStartup creates an Entities context through ModelHelper().GetDBContext(DbContextCallOrigin.Service) and immediately disposes it. The only comment inside says "just open a connection". The surrounding try/catch logs a failure and lets startup continue, so the method name promises more than it does. I want to write WindowsIdentity.GetCurrent().Name into a setting while the context is open. Going through SettingRepository keeps this consistent with how other settings are written, with no raw SQL. I'm keying it as "SpeechLiveServiceConnector.UserName" and calling SaveChanges so the value persists. The existing catch already covers a failure here, including a write failure, so startup behaviour on error stays the same. I'll also update the comment in ServiceStartup.

The end-to-end service test should assert that, after the workers have taken their jobs, ConfigSupport.GetConfig().ServiceInformation.LastConnectedBackgroundServiceAccount equals the test process's WindowsIdentity name. That pins down both the write and the read path. I'll still need to check that the config reader maps this setting key to that property.